The test that expects the "[dialog] Premium feature" prompt on DpadUp under a free licence is unreliable. It starts pressing keys before the free licence is actually in effect, so the remote-control feature may still be available. The test should check the dialog only once the licence state has settled.

Inside the OnFreeLicence callback, the test goes straight to PressUntilShown("DpadUp", "[dialog] Premium feature") and then asserts the screen contains that text. Switching to the free licence is probably not instant. While the licence manager still reports RemoteController, a DpadUp press is likely handled as a normal remote action instead of bringing up the dialog. PressUntilShown keeps retrying, but those early presses can change app state or run out its attempts, so results depend on timing.

I'll put an Until at the start of the callback that waits until DependencyResolver.LocalGetLicenseManager().GetCurrentLicenseLimits(false) no longer has ProductFeatures.RemoteController. That needs a using for Welrazo.Licensing.Features. I could add the wait inside OnFreeLicence instead, but other tests share that helper and may not care about this feature, so I'll keep it local. If the licence never changes, Until should probably time out and name the real cause rather than failing on a missing dialog. The existing assertion on the dialog text stays as it is.